The camera used by the 3D chart views is being reworked, and its view matrix, projection matrix and eye position are now exposed under different members. The surface-series renderer still reads the old ones for lighting and for the view and projection transforms of wireframes, contour lines and fills. So it no longer lines up with the camera. The renderer should take all of these values from the reworked camera. Lighting, specular highlights and every wireframe and contour pass must then follow the camera exactly as before, so surface charts look and behave the same after the camera change.

Right now this renderer reads three camera members directly. The first is `m_vLocation`, which goes to `m_rd.SetLighting` as the eye position. That happens in two places. One is at the top of the pass, where a series with `m_bSuppressLighting` set still passes null lights together with the camera position so that specular lighting works. The other is inside the point-coloured line branch. The other two members are `m_viewMtx` and `m_projectionMtx`, which go to `SetTransform` for the View and Projection states. That pair is repeated in every wireframe branch (the particle-effect path, the draw-through path, the plain path), in the fill and contour branches, and in the contour-line block guarded by `series.rbofi` and the three contour-line flags.

The camera no longer provides the data under those names. What replaces them are `matView`, `matProjection`, `matViewProjection` and `relativeViewPos`. Every read in this file has to move over. The job is mechanical, but it is spread across many branches. If I miss one branch, it would either fail to build or, if an old member lingered, draw with a stale matrix. It would only show up with a specific combination of wireframe and contour settings.

I could keep the old members on the camera as forwarding properties and leave the renderers alone. I don't want that. It leaves two names for the same matrices, and it invites someone later to set one and read the other. The other renderers that touch the camera are moving to the new members at the same time. Those include the wall sorting and model pass with its `m_oldView` / `m_oldProjection` change check, the point-line and bar code, and the light-setup helper that substitutes the camera position for lights with `m_bLocationFromCamera`. If one file stayed on a compatibility shim, the codebase would end up inconsistent.

The subtle point is the eye position. The new member is called `relativeViewPos`, which probably means it is expressed in the same space the geometry is drawn in. What matters is consistency. Specular highlights in this file, distance sorting of transparent items and walls elsewhere, and camera-following lights all have to use that same value. If this renderer kept a differently-based position while the shaders used the relative one, highlights would shift on surfaces but not on other series. So I'm replacing every eye-position use here, including the suppressed-lighting call that passes null lights, rather than only the lit path. The surrounding logic stays as it is: the lighting-suppression condition, the `ZEnable` toggling for `m_bDrawWireframeThrough`, and the particle size and colour effect values. Only the source of the matrices and the position changes.

Other files need the same treatment. Any effect parameter fed from the old combined view-projection matrix has to take `matViewProjection` instead. The model update check now keys on `m_modelMatrixOutOfDate` rather than `m_bIsDrawDataDirty`, and I should confirm that flag is set in the same situations. Any remaining references in files I haven't gone through yet still need a search.

For tests, I'd build a surface series with a wireframe, including draw-through, plus paletted, fast-zone and regular contour lines. Then I'd check that each pass sets the View and Projection transforms to the camera's current `matView` and `matProjection`. I'd also check that the transforms update after the camera moves. Separately, I'd verify that `SetLighting` receives `relativeViewPos`, both with lighting enabled and with `m_bSuppressLighting` set, where the light list must be null but the position still supplied. A visual comparison of a lit surface before and after the camera rework would catch any mismatch in specular placement.